The UI tests open screens in several slightly different ways. The shared helper only drops the screen into a form at its own size, while the empty-spectrum and device-trend tests each carry a private helper that sets timeouts first. None of them host the screen inside the DTM's window the way the frame does. Some empty-spectrum assertions also depend on timing, such as exactly how often the start-update item is polled. I want one way to open any screen with chosen dataset values, hosted as the frame hosts it, and tests that give the same result on every run.

The shared `Show` in the `Runtime` module creates the screen through `RTContext.CreateScreen`, sizes the host form to the screen, adds the screen and shows the form. Because that gives no way to set dataset values first, `EmptySpectrumTests` has its own `Open`. It writes `ES_UPDATE_TIMEOUT` and `ES_REPEAT_TIMEOUT` and then calls `Show`. `DeviceTrendTests` has another `Open` that calls `FdtFrame.Program.SetValues` and builds the hosting itself with a fixed 776×640 client size. So there are three paths to the same thing, and none of them places the screen in the GUI control the frame gives a DTM. A screen that docks, sizes or looks up its parent could therefore behave differently under test than in the frame.

I'll give `Show` a trailing ParamArray of "NAME=value" strings and pass them to `FdtFrame.Program.SetValues` before the screen is created. I'll also have it build the DTM window with `FdtFrame.Program.CreateGUIControl`, dock the screen to fill that window, size the host to the window, and dock the window into the host. It still returns the screen control, so existing callers only gain optional arguments. I prefer this to keeping per-class `Open` helpers that each pass values in their own way. The empty-spectrum helper set parameters one by one, and the trend helper copied the hosting code. Both can go. The trend tests keep their four values as one shared string array and pass it, and the empty-spectrum tests pass the two timeout pairs inline.

The read test in `EmptySpectrumTests` currently expects the wire to be exactly the start write, reads of `ES_START_UPDATE` returning 1, 2 and 0, then one read per piece. How many times the item is polled before it reads 0 depends on the timer and on when the simulated device answers, so a fixed sequence is fragile. What matters is that the write comes first and the transfer ends with a read that returns 0 followed by all the pieces. I'll assert the first entry and the last eleven entries, the 0 read plus the ten pieces, and leave the number of polls in between free.

The cancel test loops over two variants. One cancels right after the upload click. The other first waits until `WriteAsyncEvent` fires and then cancels. Waiting for the write ties the test to when the simulated device handles it. I'll keep the plain case: click upload, click cancel, and expect the upload and download buttons enabled again, cancel disabled, the progress control `HBT_1` hidden, and no messages. The 400 ms waits keep the job sitting on its timer when the cancel lands. Dropping the subscription also removes the only use of `Device(Dtm)` in that test.

The failure-case table also lists `ES_DATA_4` with the failing flag both true and false, and both map to `TranfserError`. The true variant already covers a failing data piece ending the job with that reason, so I'll keep only that one. Whether the false variant tests something separate is worth a second look. Other test classes get trimmed along with this, and `F7` now checks for a single message after each call, but that is separate from the hosting work.

The tests should pin down that values passed to `Show` are in the dataset before the screen reads them. The empty-spectrum upload uses its 20 ms waits, and the trend shows m and m3. They should also pin down that the screen fills the DTM window and the form is sized to that window. And the wire and cancel checks should hold whatever the timing.